When remote access is started with an empty robot serial or station name, the user sees the warning, but the robot is already switched to the HTTP link. Robot search stays disabled and keep-alive stays off, so the serial robot is effectively lost. The same kind of thing happens when opening the remote session fails. Only the device's stored connection type goes back to serial, while the API keeps the HTTP link and keep-alive stays off. In both cases the app should stay on, or return to, the working serial robot.

Right now, when `start_connection` is true in `Remote_access`, the method first turns off `Search_robot_enable`, keep-alive and the sleep counter. It then sets `Devices[0].Connection_type` to `Http_client`, calls `Robot_api.Set_Connection_Type`, and waits `LONG_TIME_FOR_ROBOT_RESPONSE`. Only after that does it check whether `robot_serial` or `station_name` is empty. If one is empty it shows the message and returns early. That skips the `Search_robot_enable = true` at the end, so search stays off, keep-alive stays off, and the link is left on HTTP. The fix for this is simple: move the empty-input check to the top of the branch, before anything is switched. The early return then leaves everything as it was, and the user doesn't have to sit through the delay just to see a validation message.

The failure branch only resets `Devices[0].Connection_type` to `Serial_port`. I could add a cleanup path that jumps to the stop branch, but that would probably publish other events. Instead I'll reverse in the failure branch exactly what was turned off: call `Robot_api.Set_Connection_Type` with the serial type, and turn keep-alive and the sleep counter back on. `Search_robot_enable` is already set back to true after the if/else, so that part needs no change.

Tests should cover two cases. First, an empty serial produces the "Remote Access" message, leaves the connection type on `Serial_port`, keeps `ComPort` as the communication device, and leaves keep-alive on. Second, a relay URL that can't be reached gives a closed `RemoteAccessEvent`, after which the device is `ComPort` again, keep-alive is on, and the RX robot reconnects.